In the dialog that confirms submitting a report, the local variable holding the single (non-batch) document is named `d1`. That name says nothing about what it holds: null in batch mode, otherwise the only document shown on its own. Several checks read it: the locked/alien check, the repeat-state warning and the schema-problem count. A reader has to find the declaration to learn what it means. I want it renamed to something that states its role, with no change in behaviour or in the messages users see.

Right now the dialog sets `d1` to `request.Batch ? null : docs[0]`, and a trailing comment explains that state warnings only matter on the single-document dialog. The status chain reads `d1` first when the file was received: if it is locked, every key row is disabled and unchecked and a "not signed" status shows `Alien ?? Error`. Further down, `d1.Resp.State` drives the repeat-state warning through `Repeat` and `StateNames`, and the sum of `Files` feeds the schema-problem warning. The numeric suffix suggests there might be a d2, or that the variable is just "the first document". Neither is true: it is null whenever the dialog is a batch.

I'm going to rename it to `single`. The name says it is the lone document and, by implication, that it is absent for a batch. That fits the null-guard `single != null && single.Locked`. A rename is the smallest fix. Dropping the variable and using `docs[0]` with `request.Batch` checks at every use would repeat the condition and lose the null convention that the guards depend on. The existing comment stays, since it still explains why batch mode yields null.

Every use has to change together. I should check that the later uses after the `else if` chain, `single.Resp.State` and `single.Files`, only run in the single-document branch, because they are not null-guarded themselves. That is unchanged, but it is worth confirming nothing else in the file refers to `d1`. The user-facing strings stay exactly as they are. A test should pin down that locked single documents still disable the keys and that the repeat and problem warnings still turn the status non-green.